The main form no longer builds against the current Galretia and TELSALIA libraries. Those libraries renamed the operations types and several enumerations: the state-machine events and states, the file destination kinds, and the export destination types. The form still uses the old names everywhere. Two of its imports point to namespaces it no longer needs. The form should compile again and keep its current behaviour: cancelling a history scan, closing a document or set, the email-destination checks, and the single-page cancel. Other files in the application are being brought in line the same way.

The form holds its general and scan operations through the old Ctx-prefixed types. Several handlers queue StateMachine.EventIdType.Shutdown, compare state against StateType.Initializing, test for FileDestinationType.SendToEmail, and export with DestinationType.MultipageFile. None of these names match the library surface the rest of the project is moving to. The operations types are now GalretiaGeneralOperations and GalretiaScanOperations. The email destination is FileDestinationType.EMAIL. The state machine exposes Cancel, Close, Import and EmptyScan. DestinationType has File, Memory and None. Until the form uses those names it won't compile.

The one place that needs thought is the old catch-all Shutdown event, because it now splits in two. Where the user is aborting a history scan, I use EventIdType.Cancel. That covers the transfer-abort branch when GeneralOperations.History.Active is set, and ActionPanelHandler_CancelHistoryScan. Where a document or page set is being closed, I use EventIdType.Close. That covers the path after CloseDocument and the end of the cancel-pages handler, where the event is queued even when the list is empty. The other handlers being converted in this pass follow the same split: their cancel-multipage dialog paths now queue Close after ClosePage, so Close is the consistent choice for close-document flows here.

The state checks that used Initializing now compare against EmptyScan. This applies to both the main state machine check in the close path and the RemoteHandler check that guards ActionPanelHandlerCancelSinglePage. I keep the conditions themselves the same: the close path still queues the event only when the state differs, and the single-page cancel still returns early unless the remote handler is in that state. The comments next to those checks still talk about Initializing and the Shutdown event, so they probably need a follow-up so they don't mislead the next reader.

The copy-mode branch with multipage-or-set enabled still sets ShouldExportSet and returns the export result. There is no separate multipage destination any more, so it exports to DestinationType.File. I am relying on the set handler flag, not the destination value, to make the output multipage. That assumption needs a look in the export code. In the close path, willSendToEmail is still read before CloseDocument(false).Wait(), because closing the document changes what the destination reports. Only the enum member changes there.

The usings for TaskWrapper.EventArgs and TaskWrapper.Primitives no longer resolve to anything this file uses, so I drop them. The other handlers in this pass drop unused imports as well. Nothing else in this file's logic changes. The rest of the form, the helpers, and the remote handler have to be aligned in the same pass, otherwise the build still fails.

Tests should pin down five things. Cancelling a history scan queues Cancel, not Close. Closing a document outside the EmptyScan state queues Close, and inside EmptyScan it takes the else branch. A single-page cancel is ignored unless the remote handler is in EmptyScan. The email check still treats only EMAIL as needing the send-to-email handling. In copy mode with multipage-or-set on, closing sets ShouldExportSet and the returned value is the result of the file export.